Every device interface class truncates its input, output, ignition, extended-function and power-voltage description setters to a hard-coded 50 characters. The device authentication password is cut the same way. The number is repeated in dozens of setters across several files, and a comment already warns that every copy must be changed together. These limits exist to match the widths of the storage columns. The setters should take their maximum lengths from one shared place, so that a column width change is made once and all device types stay consistent. Today's truncation behaviour should otherwise stay the same.

Each description setter in this class follows the same pattern. It takes the lock, and if the value is not null and its length is greater than 50, it stores value.Substring(0, 50). Otherwise it stores the value as given. This covers input1Description through input5Description, _output1Description and _output2Description, and _extendedFunction6Description through _extendedFunction8Description. For these, a null value becomes empty. The external and backup power voltage descriptions first require a non-null, non-empty value before applying the same cut. _authenticationPassword is also cut at 50. The other interface classes repeat this with their own input, output and ignition descriptions. Some write the test as "> 50" and one writes it as "<= 50" with the branches swapped.

The problem is not a wrong result today. The trouble is that the limit is a bare literal spread across many setters and files, with no link to the database column it protects. One file's comment says outright that if the limit changes, every copy must change. That is the kind of drift I want to make impossible. I will reference StringPropertiesLengthLimits.IODescriptionColumnLength for every description field. I will reference StringPropertiesLengthLimits.DevicePasswordColumnLength for the authentication password. The password lives in a different column, so it should not be tied to the description width, even if the two happen to match now. I still need to confirm that both constants hold 50, so that current behaviour is preserved exactly.

The repetition suggests folding everything into a shared truncation helper. I am choosing not to do that here. The setters differ in small ways: null handling, the extra emptiness check on the voltage descriptions, and the inverted comparison in one class. A helper would either smooth over those differences or need parameters for each. Swapping the literal for a named limit keeps every setter's structure and semantics exactly as they are. That makes the change mechanical and easy to review across all the device classes. A helper can come later.

I have to replace both occurrences in each setter: the comparison and the Substring length. If only the check changes, a mismatch could throw or truncate to the wrong length. The boundary behaviour stays the same under both forms of the test. A value exactly at the limit is kept whole, and anything longer is cut to the limit. The "<=" form in the other class gives the same partition as ">", so I will keep it rather than rewrite it. The comments in these setters still mention "50" explicitly. They will be accurate only as long as the constant equals 50, so they probably deserve rewording to point at the column limit.

Beyond this file, I still need to look at every other interface class that truncates descriptions or passwords. The parallel files already follow this pattern, but there may be more. I also need to check that the limits class is reachable from this namespace.

Tests should cover several cases. A string exactly IODescriptionColumnLength long is stored unchanged, and one character longer is truncated to that length, for a sample of input, output and extended-function setters. Null becomes empty for those descriptions. The voltage descriptions keep their current handling of null and empty input. The authentication password is truncated according to DevicePasswordColumnLength and not the description limit. A test that changes neither constant should show identical results before and after.